The HTML we generate puts URLs into attributes and text without escaping them. An `&` stays raw, and a `"` in a link can break out of a `src` attribute. The `openDirectLink` frameset, permalink anchors and related markup should emit properly escaped URLs so the pages stay well-formed.

Today `Shared.openDirectLink(url, width)` builds a frameset whose first frame's `src` is probably the raw URL dropped between quotes. Any query string with `&` or an embedded `"` produces malformed markup, and a quote can end the attribute early. The post rendering tests show the same issue elsewhere. The permalink `story_fbid=10&id=100` appears with a bare `&` in the HTML content. Yet `FacebookLink` is expected to stay the raw URL, so escaping belongs at the point of writing HTML, not in stored data.

I'll escape `&` and `"` as `&amp;` and `&quot;` wherever a URL enters markup. In `openDirectLink` that covers the frame `src`. Other HTML builders probably need the same treatment. The simple case `http://news.example/a` must come out unchanged.

The new test adds an `openDirectLink` case with `?x=1&y="2"` and pins down the exact escaped attribute. The existing post assertions need updating to the `&amp;` form. A post without a `link` column also needs a check that it still renders, without the picture.